Two visual glitches need fixing. First, water drops that are about to expire should fade out smoothly over their last stretch of life. Instead, their transparency depends on where they sit on screen, so they flicker or look wrong depending on height. This happens both in the editor view and in the scrolled game view. Second, when the pointer hovers over a cold fan, the guide colour should be a pale-to-strong blue tint that mirrors the red tint used for hot fans. At the moment it comes out as a garbled colour.

Right now, when a drop's `Life` is 300 or less, both drawing paths build its colour with an alpha of `(byte)(Drops[h].Position.Y * 20.0)`. That value has nothing to do with how long the drop has left. It is tied to the vertical position, scaled by 20, and then cast to a byte. The result cycles through the byte range as the drop falls, so instead of fading, the drop blinks in and out. The intent is plainly a life-based fade, since the branch only runs once `Life` drops to 300 or below.

I'll compute the alpha as `MathHelper.Lerp(0, byte.MaxValue, Life / 300f)`. That gives full opacity at a life of 300, the same value used by the opaque branch above it, and zero as the life runs out. So the switch between the two branches has no visible jump. The same expression has to go into both drawing sites: the one drawn at `Position` and the one drawn at `Position + View`. Otherwise the two views would fade differently. One edge case remains. If `Life` can go negative before a drop is removed, the lerp result becomes negative and the byte cast will not clamp it. I should check how drops are retired, and clamp if needed.

The guide colour has a similar sign mistake. For positive temperatures, the green and blue channels are `byte.MaxValue - 40f * Temperature`, which fades from white toward red. For negative temperatures, the code uses `40f * Temperature` on its own, which is negative, and casting it to a byte gives garbage or black instead of a blue tint. The mirror of the hot case is `byte.MaxValue + 40f * Temperature` for red and green, with blue held at `byte.MaxValue`. A small negative temperature then stays near white and gets bluer as it cools. Both branches still depend on the temperature magnitude staying within the range where 40 times it fits below 255; beyond that they would wrap. That limit is the same as the existing hot path, so I'm keeping it rather than adding clamping here.

For testing, the main thing to pin down is the alpha at a few life values. It should be 255 at a life of 300 and fall to zero as life reaches zero, whatever the drop's Y position. For the guide colour, the red, green and blue values at a sample negative temperature should equal the hot case's values with the channels swapped.